In Reference genome colouring, a heterozygous call (a VCF sample's 0/1) does not show up green when it is the only call on its pixel row. There is no reference or off-reference call beside it to make it appear. Heterozygous-only rows should be drawn green in the lane's right third like any other het call, so these variants stay visible.

In the painting loop over `SnpPixelColor` entries, `useful` counts only `snp.Reds + snp.Blues`. Greens are left out. My reading is that later drawing is gated on `useful`, so a row holding only a heterozygous call counts as zero useful calls and never gets its green mark. The gray branch for non-differential SNPs also runs first and may take over such rows. The smallest fix is to add `snp.Greens` to `useful` so het calls count as useful. I prefer that to special-casing green further down, because the branch that already draws green should just run. I still need to check that rows mixing greens with reds or blues keep their current output, and that the gray handling does not change.

For the test, I paint a single `SnpModel` at position 50 with alleles 'a'/'g' and reference 'a' into a 30×100 bitmap in `ColorMode.RefGenome` through `SnpRenderUtils.PaintSnps`. Then I assert that pixel (25, 50), in the right third on the call's row, is `Color.Green`.